The lockset integration engine still lives under the old SyleLio root namespace. Every type, such as LocksetIntegrationContextFactory, its namespace and its imports should sit under ProtectorNet, so the whole product uses one consistent root namespace and the projects still resolve each other.

LocksetIntegrationContextFactory declares itself in SyleLio.Lockset.IntegrationEngine.Workflow. It imports the Lockset abstractions, the integration engine Registry namespace and the Workflow.Persistence namespace, all under SyleLio. Renaming only this file would break the build. Callers such as the DI registration code and the status polling service import SyleLio.Lockset.IntegrationEngine.Workflow. The persistence types, the recipe resolver and StepRunner live in namespaces nested under Workflow. So the whole tree has to move together, and every using directive has to move with the declarations.

I am doing a straight prefix swap from SyleLio to ProtectorNet and keeping each sub-path the same. Then the relative layout of Lockset.Abstract, IntegrationEngine.Registry and Workflow.Persistence does not change, and no type names or behaviour change. I still need to check for leftovers: string-based type lookups, assembly or root-namespace settings in project files, and any reflection or configuration keys that embed the old name. The test is simply that the solution compiles and that the DI container still resolves ILocksetIntegrationContextFactory.